The input-driven runner that plays the game one frame per line has no way to exercise the pause menu's Quit button. Scripted sessions can hold keys, move the mouse, wait and print the map, but cannot drive quitting. A "quit" command should press that button so quitting can be tested.

Today the loop in Program reads one line at a time. A lone "map" prints the dungeon and continues. "wait N" runs N empty frames. Anything else is treated as held KeyCode names plus an optional mouse=DX,DY for a single frame. A button click has no mouse-position model here, so quitting from the pause menu can't be reached from a script. I'll add one more single-word command, "quit", beside "map". It calls UI_Manager.Instance.ExitGame(), which is probably what the Quit button is wired to, and then continues without running a frame.

A real click only works when the menu is visible. So I'll call ExitGame only if Game.PauseScreen.enabled is true, and otherwise make the command do nothing. That keeps a script from quitting while the game is unpaused. The header comment needs the new command too. A test should check that "quit" without pausing has no effect, and that pausing first and then sending "quit" triggers the exit path.